The data object library has renamed several members of the auth-data-type enums, on both the device side and the user side. This sequence file still uses the old names, so it no longer builds. Examples are FCF, Legic, Mifare_PID, HID_IClass and Not_Entry. The file should use the current enum names and keep its behaviour exactly as it is. Each card type must produce the same CardType string and data size as before. The user-to-device type conversion must return the same results, and unknown types must still fall back to the "no entry" value.

Two places in this file use the auth-data-type enums. The first is a Select Case over CAuthDeviceSetting.AuthDataTypeEnum. Each card case sets authDataType to "CardAuth", a CardType string and a cardDataSize: 16 for most cards, and 16 * 17 for the padded FCF and SSFC families. The second is ConvertAuthDataType, which maps a CUserAuthData.AuthDataTypeEnum value onto the matching CAuthDeviceSetting value. It starts from a default of Not_Entry, and any user type without a case keeps that default.

The enums themselves have changed. FCF is now FcfGeneral, Legic is now LegicPid, Mifare_PID is now MifarePid, HID_IClass is now HidIClass, and the "nothing" member is now None. The change applies to both the device-side and user-side enums. The new names are mostly the same spellings this file already passes as CardType strings, such as "FcfGeneral", "LegicPid", "MifarePid" and "HidIClass". So the rename brings the enum names in line with the wire names rather than changing meaning. I could keep the old members as aliases in the enum instead. That would leave two names for one value and make Select Case blocks easy to get wrong later. I prefer to update the references here.

The work is purely mechanical. The CardType strings, the "CardAuth" value and the cardDataSize expressions stay as they are. Only the enum member names on the Case labels and in the assignments change. Inside ConvertAuthDataType, each case should map the renamed user member to the renamed device member of the same meaning. For example, user MifarePid maps to device MifarePid, and user HidIClass maps to device HidIClass. The default becomes None. FCFCampus, SSFC, Biometric, Mifare, Hid and FelicaPrivate keep their spelling in this file. I still need to confirm that those names exist unchanged in both enums, because otherwise the build will stop on them next.

One edge case concerns the fall-back value. Callers may compare the result of ConvertAuthDataType against the "no entry" member, or store it. I need to check that None keeps the same underlying numeric value that Not_Entry had. I also need to check whether any of these enums are persisted or exchanged by name, through ToString or Parse. If they are, the rename changes stored text, and that is outside what this file can fix. Probably they are handled as integers, but that needs a look.

Other sequences and the version-conversion utility reference the same enums. They need the same update for the solution to build. Those files also change their own logic in places, and I am not relying on them to confirm the mapping here. This file should stand on its own as a one-to-one rename.

A test should call ConvertAuthDataType once for every user-side member. It should check that each one returns the device-side member of the same meaning, and that an unlisted type returns None. A second check should drive the card Select Case with each device-side type and assert the resulting CardType string and cardDataSize. That confirms FcfGeneral and SSFC still yield 16 * 17, and that LegicPid, MifarePid and HidIClass still yield 16 with their existing strings.